In the invoice view, a position whose price was typed by hand (its article has no price) loses that price if the user presses "Neu", goes back to the invoice with "Letzter Datensatz", edits it and saves. The position should keep its hand-typed price and the invoice total should stay correct.

When the invoice view clears its bindings, it sets rechnungspositionsControl.BindingContext.BusinessObject to null directly. This empties the article editors, and spinEditArtikel_ValueChanged is still attached to spinEditArtikelNr and spinEditArtikelBez. Emptying them fires the handler, and it probably prices the still-bound position again from its article. The hand-typed price is lost and the saved total is wrong. The view already detaches its own user events and the company handler during the clear. It cannot reach the position control's private article handler, so I give the control its own ClearDataBindings. That method detaches both ValueChanged handlers, nulls the BusinessObject, and reattaches them, and the view calls it.

The test loads an invoice with a priced position of 2 × 40, focuses that position, clicks New, goes to the last record, edits and saves. It asserts a price of 40 and a net total of 80. A second test checks that on a new position the article number can be typed straight away, so the Empty-state ReadOnly rule in UpdateControlsEditableState and the order view's SetProductSelectionEditMode also need a look.